Numbered-list detection fails on a few ordinary documents. A list item that is the first paragraph, with no list item before or after it, crashes instead of being treated as not a list. A key made only of zeros also throws. One branch about type 12 can never run. Small or odd documents should be classified without exceptions.

Right now the `else if` on `arrExpectedType[intPara - 2] == 7` reads two paragraphs back with no bounds check. When `intPara` is 1, as for a lone list item in the first paragraph, the index is -1 and it throws. Guarding with `intPara > 1` keeps the branch for every later paragraph and skips it only where there is nothing to look back at. A test should pin the lone first-paragraph case: expected types {0, 7, 14, 14, 0} should come back as all 14 for the three paragraphs, with the padding slots left at 0.

Two more faults sit nearby. After zeros are stripped, `strconvert` can be empty, and `Convert.ToDouble` probably throws on that. Mapping it to 0 keeps one shared key for all-zero layouts, which fits the comment about zeros being removed. The other fault is the condition that requires the type to be 8, 6 or 17 before testing for 12. That inner branch can never be true. The intended test is probably "none of 8, 6, 17", so I am inverting it to make the 12 case reachable.